Several test classes each define their own pointer-drag and tap helpers on top of the shared base class. The helpers do the same thing but take strings in one class and ints in another. Coordinates such as 258.4 end up as hand-built strings. I want one shared way to drag and tap at numeric screen points, so tests read cleanly and stay consistent.

The base class offers `Wire(string x1, string y1, string x2, string y2)`, which runs a move, press, move, release and a wait. There is also a pin-to-pin `Wire` overload built on it. One test class wraps that as `Drag(int…)` and adds its own `Tap(int, int)`. Another adds `Tap(string)` and a `W` helper that splits "x y" strings. So the same gesture is written three ways, and fractional pin positions have to be concatenated by hand. The gesture is not always a wire anyway; it can be a move or a pan. I'll rename the base helper to `Drag` and take `object` coordinates so ints and doubles both work. I'll also put `Tap` in the base.

Formatting a double into a command string depends on culture. 258.4 could become "258,4" under some locales. So I'll build each command with `FormattableString.Invariant`. The class-local `Drag`, `Tap` and `W` then go away, and call sites switch to numeric arguments. `DoubleTap` still formats ints directly, which is fine because ints have no decimal separator. Tests that drag to fractional coordinates should keep passing, which shows the points are formatted correctly.